Creating a form control through the factory is awkward today. Callers must supply a raw Int16 type code, and they must also pass either a fresh id or a margin flag. Callers holding a FormControlType value have to cast it themselves. I want controls to be creatable straight from a control type, with or without the default margin, and with a new id generated automatically. This cuts repeated casts and id generation at call sites.

The factory already has CreateControl overloads that take the control type as an Int16. One form takes an explicit Guid id and the other takes a setDefaultMargin flag. There is no overload that takes only the form identity and a type code, so anyone who just wants a fresh control has to call BinaryConverter.GenerateGuid themselves. Callers working with the FormControlType enum also cast to short at every call. I am adding thin overloads that delegate to the existing ones rather than duplicating any construction logic. The Int16-only overload generates the Guid and goes through the id-taking path, which does not apply the layout's default margin, so its doc comment needs to say so. The FormControlType overloads just cast and forward. A ControlType overload with a margin flag casts the same way, which probably assumes its underlying values match the control type codes.

One thing to watch is overload resolution. A literal or constant short has to keep binding to the Int16 overloads and not to an enum one, and passing a bool still has to pick the margin path. I am also adding a set of Int16 constants mirroring common FormControlType members, so Int16 callers get named codes. Tests should confirm that each overload yields the same control type as the Int16 path. They should also check that the no-id overloads produce distinct, non-empty ids and that the margin flag is honoured.